The battle tests still spell ship kinds as bare numbers: the gid 1009 in the deployment sent to the server, and the type 1000 and gid 1009 in the arena fleets. A reader cannot tell what kind of ship is meant, and the numbers have to be hand-checked against the data. The tests should name the ship kind and unit type they use, the same way buildings are already named, while testing exactly the same behaviour.

In the online attack test the deployment is an NAttackInfo with type 1 and gid 1009. In the arena test both fleets are DBIslandUnit entries with type 1000 and gid 1009, three ships on our side and two on theirs. Buildings in these tests are already named through DBGIDS (Arsenal, GoldStorage, Cannon), but ships and skills are not. So 1009 should become DBGIDS.Archer and 1000 should become SType.TShip. Named constants make each test say what it is about, and a wrong number becomes a visible mismatch. The helpers and the arsenal, rules and skill tests get the same treatment: 1008, 1011, 1013 and 3000 become Barbarian, Giant, Balloon and AirRaidMagic, and Play.addShips and its doc comment move to the names too.

I leave type = 1 in NAttackInfo as it is. That field is a deploy category sent over the wire, and I am not sure it maps to any existing SType value, so I won't guess a name for it. The main risk is getting a mapping wrong. Before switching, I need to check that DBGIDS.Archer is 1009 and SType.TShip is 1000. If they match, the fleet sizes, timings and assertions are untouched and the tests should pass exactly as before. No new test is needed; the existing ones pin the behaviour down.